The success value of the device return code enum is being renamed from DmRetCode.Success to DmRetCode.Ok. The memory-position settings IO still compares against the old name, so it will no longer build. It needs to follow the new name and keep its current checks working.

This settings IO checks dm.RetCode against DmRetCode.Success in two places. The first is the mode check, where the "設定モード only" message is appended only when communication itself succeeded. The second is after each SetMemPos call for channels "A" and "B" on RS-485 channels, where it returns dm.RetCode.GetMsg() on failure. The enum's success member is being renamed to Ok across the project, and the mail and AP settings IO classes are switching to it too, so every use here has to follow.

This is a pure rename, so only the name changes, never the comparison. The == in the mode check stays ==, and the != after each write stays !=. I will not touch the Thread.Sleep(500), the per-channel flow, or GetMsg. I should still search the remaining IO classes for any leftover DmRetCode.Success. The build is the main check. Beyond that, a test should show that a failing SetMemPos still returns its message and that the mode message is added only when RetCode is Ok.